After a multi-round PVE battle, the victory screen shows more experience than the defeated enemies are worth. One round's enemies appear to be counted twice. The exp shown should be the sum of every round's foes, each counted exactly once, so that levelling matches the fights actually won.

Right now, at load, SetupFighterAIS sets _ExpGain to the B team's exp for the current round. SetupGoldAndExpGain then adds every round's total on top of that. The comment before these calls even relies on that ordering. The round-setup code that fills _vecBTeamAI also resets _ExpGain and sums GetExpForGain over the B team, and it runs again on each new round. So the first round's foes get counted twice at load. Later rounds then overwrite the total with only their own exp, which makes the final figure depend on when the reset last ran.

I'd rather make SetupGoldAndExpGain the single source of the total, summed once at load, and drop the per-round reset and summation completely. Reordering the calls or subtracting the duplicate would be fragile. The comment should then just state that the sum is done once at load. A test should record each B-team foe's GetExpForGain across both rounds, counting each fighter once, and check that this sum equals the "OptainExp" label on the win screen.